The waveform drawing works out its own width from play time and a fixed 100 pixels per second. The editor's view model sizes the wave its own way. The drawn wave should always use the same width the editor uses, so the two never disagree.

Right now `CalcViewWidth` computes the wave's width from `WaveReader.GetPlayTime()`, `_widthPerSecond` and `ViewCanvasHorizontalZoom`. It only uses that value to set `ViewWidth` as the larger of it and `_viewportWidth`, then throws it away. The renderer repeats the formula with a literal 100.0 in place of `_widthPerSecond`. If that field is ever not 100, the drawing drifts from the view. The fix is to keep the width as a public `WaveWidth` property and have the renderer read it. Using `ViewWidth` there would be wrong. It is clamped to at least the viewport, so a short wave would be stretched across the whole viewport. Making `_widthPerSecond` public would still leave the formula in two places.

With no reader, `WaveWidth` is 0, and the renderer already returns early when width <= 0.0. The renderer still gets its reader separately, so I should check that it is the same object as the view model's `WaveReader`. I also need to confirm that `CalcViewWidth` runs on zoom and reader changes before the redraw. A test should check that the drawn width equals `WaveWidth` for a given play time and zoom. It should also check that a wave shorter than the viewport is not stretched.